New databases created by the data layer come out with no space reserved at the end of each page, while the tree file format expects 12 reserved bytes per page, recorded at byte 20 of the file header. Files created today therefore don't match that format, and anything that relies on the reserve is off from the first page. A newly created database, whether on disk or in memory, should carry the format's page reserve from the start. Its page size should stay the same, and files that already exist should not be touched.

Today, when the database file does not exist yet, the open path goes straight to InitNewDB on theDatabaseQueue. That writes the version stamp, the schema and any seed data. Nothing there sets the per-page reserve, so SQLite writes a header with zero reserved bytes, and every page it creates after that follows suit. Existing files go through the version check instead, and that branch stays as it is.

The root problem is that this SQLite build (3.15) gives me no pragma or API for the reserve. It does keep, for all later pages, whatever reserve page one's header declares. So the reserve has to be in place before the first table is written, and it has to come in through page one. Patching the real file after it is open won't work: the connection is live, and in-memory databases have no file at all. So I plan to let SQLite build an empty database in a temp file. I'll read the target's page size with PRAGMA page_size and apply it to the temp file first, because backup needs matching page sizes and the page size must not change. Writing PRAGMA user_version forces SQLite to write page one. Then I patch the raw bytes and use BackupDatabase to copy that single page into the target connection. Backup copies pages as they are, so this covers in-memory targets too.

The byte edits need care. Byte 20 gets the reserve. The page-one b-tree header starts at offset 100, and its cell-content start is the two-byte big-endian value at 105 and 106. On an empty page that value points at the end of the usable area, so it has to drop by the reserve as well, or SQLite would see a malformed page. A stored 0 means 65536, and I want to lean on that. Subtracting 12 from 0 and keeping only the low 16 bits gives 65524, which is exactly right for 64K pages. So I do plain integer arithmetic and truncate to two bytes, with no special case.

The call belongs in the not-exists branch, run through theDatabaseQueue.ExecuteSync just ahead of InitNewDB, so it happens before any schema exists. The temp file has to be deleted in a finally block, and its connections must have pooling off so no handle keeps it locked. The comment on that branch should say that new files also get the reserve. Other places that create databases outside this constructor probably need the same call, and I still need to look for them.

A test should create a new file database and check that byte 20 equals 12 and that page_size is unchanged. It should also check that integrity_check passes after InitNewDB has written its tables and seed data. An in-memory database, backed up to a file afterwards, should show the same byte. A run with 65536-byte pages should cover the wrap case. Opening an existing file must leave its header alone, and the temp file must be gone once the call finishes.